Deleting rows from the jobs and errors tables is done in four places with nearly identical try/delete/save/catch blocks. They have already drifted apart. Clearing the jobs table reports the exception message to the caller. Deleting one job, deleting all jobs for a converter, and clearing old errors silently swallow the exception and only return false. I want these delete operations to behave consistently and to live in one place, so a fix or change to error handling applies everywhere. The public method signatures must stay the same.

Right now ClearJobsTable, DeleteJob, DeleteAllJobs and ClearErrorTable each call context.Delete on a query, then context.SaveChanges, and return true, or false if an exception occurs. Only ClearJobsTable sets its out message to string.Empty up front and to ex.Message on failure. The other three catch Exception without binding it and discard the detail. Apart from that, the bodies differ only in which query gets deleted.

I'll pull the shared body into one private static helper that takes the context, the rows as an IQueryable<object>, and an out string message. It resets the message, tries the delete and save, and on failure stores ex.Message. Each public method then becomes a one-line call. ClearJobsTable forwards its own out parameter, so its behaviour stays the same. The other three pass a throwaway out variable because their signatures have no message; adding one would break callers. Typing the parameter as IQueryable<object> depends on covariance from IQueryable<Job> and IQueryable<Error>, which holds because those are reference types. Whether context.Delete handles a sequence typed as object the same way it handles the concrete entity type still needs a check. If it dispatches on the static type, I'd make the helper generic instead.

Tests should show the following. ClearJobsTable still empties the jobs table and returns true with an empty message. DeleteJob and DeleteAllJobs remove only the matching rows. ClearErrorTable removes only rows dated strictly before the cutoff. A failing SaveChanges returns false, and for ClearJobsTable it also surfaces the exception text.